Two things misbehave around the library database. First, after restoring a saved version, full-text search still returns the notes and attachments of the database that was replaced and misses those from the backup. A restore should leave search matching exactly what was restored. An attachment whose file is no longer on disk should not make the restore fail. Second, smart groups announce their results while the library is opening, before anything is listening, so those first results are lost. Clients should receive each group's initial contents.

`RestoreVersion` closes the database, swaps in the backup, reopens it, rewrites the versions document and clears the usage cache. It never touches `Fts`. Whatever the index held for the old notes ("N") and assets ("AST") is still there afterwards, and nothing from the backup gets indexed. So before closing I collect the ids of every N and AST document. After reopening, I delete those ids from the index, skipping the call if the list is empty. Then I walk the backup's N and AST documents. Notes go through `IndexNote` with their markdown. Assets go through `IndexAsset` only when `GetAssetFullPath` points at a file that still exists. I wait on each asset task so the index is complete before `DbRestored` fires.

I limit the deletion to note and asset ids instead of wiping the whole index, since those are the types I know this path indexes. Whether items have their own index entries that also need refreshing still needs a look. The doc comment on `RestoreVersion` should say what happens to the index.

For the smart groups, the live query's change listener is now attached inside `UpdateQuery`, and with `notifyWeb` the current result is pushed through `OnDbSmartGroupUpdated`. During init that push happens before the lock wrapper subscribes to `DbSmartGroupUpdated`, so the invoke finds no handler and the event is lost. A full queue of pending events would be heavier than needed. Instead, when no handler is attached, I retry once after 500 ms with `SoUtil.SetTimeout`. If still no one is listening then, the event is dropped.

Tests should cover three things. After restore, a search finds text from the backup's notes and not from the replaced ones. A missing asset file does not break the restore. And each group's initial result reaches the client at startup.